Clicking Quit on the main menu does nothing to the host. Scripted runs and interactive sessions carry on reading and running lines as if nothing happened, so later commands such as "screen" still print the menu. The engine's player stops when the game asks to quit, and the host should behave the same way. Once Quit is clicked, the host should say that quit was requested, run no further lines, and end. Scripts that exercise the menu then see the game's real behaviour.

Today Program.Main loads the boot scene and reads lines from the script file or from standard input. For "frames" it calls EngineLoop.Frames with the count and prints the frame number. Nothing listens for the game asking to quit, so a click on MainMenu's Content/Root/Quit button has no effect on the loop. I'll subscribe to Application.quitting at the start of Main and set a local flag when it fires. After each command I check the flag, print "quit requested" and return 0.

A quit can also fire partway through a long "frames" run. Finishing all the remaining frames after it would be wrong, so I'll use EngineLoop.FramesUntil with a predicate on the flag in place of Frames. That makes the frame run stop early. I still need to check that FramesUntil stops when the predicate turns true and otherwise runs the full count. If quit arrives during a frames command, the "frame N" line still prints before "quit requested". That is fine, because the quit message stays last. The check sits after the switch, so unknown commands and every other case are covered too.

In BootTests, the existing screen test has the script-writing and console-capture steps inline. I'll move them into a RunHost(params string[] lines) helper that returns the captured StringWriter, so the new test stays short. The new test runs "frames 360", then clicks Quit, then "screen". It asserts that the trimmed output ends with "quit requested" and that no "button " + MainMenu line appears, which shows the screen command never ran.